When the upload is refused and cancelled partway, reporting the refusal message fails because the code runs from the background worker's thread. Also, if the upload itself throws, the completion step crashes instead of finishing cleanly. Both paths should end without a crash.

In the upload's DoWork handler, the refusal branch sets e.Cancel and then calls upload_RunWorkerCompleted directly with a fresh RunWorkerCompletedEventArgs whose Cancelled is false. That handler runs on the worker thread, but it reports a message and so touches UI state, which is not allowed off the UI thread. I'll post the call to the form with BeginInvoke. I prefer that to Invoke, which would block the worker until the UI finishes. I'll copy e.Result into a local first so the posted call carries the refusal as it was at that moment. The worker's own completion still arrives with Cancelled true and only re-enables the button, as the existing comment explains.

Separately, upload_RunWorkerCompleted reads e.Result whenever Cancelled is false. When DoWork throws, Error is set, and reading Result then raises its own exception. So the message branch should also require e.Error to be null. A test should show that the refusal message appears without a cross-thread exception, and that an exception in DoWork no longer makes the completion handler throw.